Some code comments still carry internal issue-tracker references, such as the "STL-11653" tag on the bounds workaround in DigitScrollList. These references mean nothing to anyone without access to that tracker. The comments should keep their explanation and drop the ticket identifier.

In DigitScrollList, the branch that computes bounds from a DigitWidgetContainerBounds component has a comment that starts with a tracker key and then explains the hack. The hack works around profile bounds not scaling down the children's scale. The key adds nothing a reader can use, and it ties the comment to a tracker they may not be able to reach. The explanation after the key is the useful part, so I keep that wording and only delete the prefix, starting the sentence at "Cheesy hack".

This is comment-only, so behaviour stays the same. The bounds built from Extents center, width and height are untouched, and so is the panel clipRange branch above it. The same cleanup applies elsewhere: the "PD-12016" mention in CommandersRow and the "Issue 93787" prefix in RadialMenu. I will probably grep for other tracker-style keys too. No test is needed beyond confirming that the build still compiles.